The test helper that builds a fake caster-info packet hardcodes the caster count, the teacher's slot and the "no user" key as raw literals. The client code now takes these values from shared constants. The test fixture should follow those same definitions so it cannot quietly drift out of step with what the client expects.

Today the Casters helper writes a count of 16 with a (ushort) cast and loops 16 times. It puts the teacher key at index 0 and uint.MaxValue everywhere else, and sets the 0x80 flag only on index 0. The client's receive path rejects any count other than the caster count, so a fixture that disagrees with the client would make the packet get dropped. That count check is moving to GLOBAL_CONST.MAX_CASTER_COUNT, and the teacher slot is becoming GLOBAL_CONST.TEACHER_CASTER_POS elsewhere. I'll switch the helper to the same GLOBAL_CONST.MAX_CASTER_COUNT and TEACHER_CASTER_POS constants, and use STOCK_USER_CONST.INVALID_USER_KEY for empty slots.

Two things still need a look. First, the constant's type has to fit Put16 now that the cast is gone. Second, INVALID_USER_KEY probably equals uint.MaxValue, and I should confirm that, because otherwise the wire bytes change. Tests using this helper should still see the teacher in the teacher slot with the 0x80 flag set, and every other slot empty.